When a user edits a record that someone else created, the override check looks for that user's config entries. It lets the edit through whenever any config list comes back, even an empty one, so the creator and active-user checks are skipped. Only users who actually have config entries should bypass those checks.

The guard in this update path calls DTO.Config with the updating user's id and returns OldObj as soon as the result is non-null. DTO.Config probably returns an empty list when nothing matches rather than null. In that case the check passes for every user, and the rest of the block never runs. That rest is the UserData lookup on OldObj.CreatedBy with its IsActive and IsDeleted checks. The intent is clearly "this user has a config entry," so the condition needs to require Configs.Count > 0 as well as non-null.

I'll keep the null check so a null return still falls through as before. The other services with the same guard need the matching fix. In the one written as Configs == null, the negated form, Configs == null || Configs.Count == 0, has to be used instead. A test should cover three cases when UpdatedBy differs from CreatedBy. An empty config list must reach the user lookup. A non-empty list must return OldObj. A null result must still fall through to the user lookup.